When a siege's bonuses are recalculated, two things go wrong. Surrender modifiers that come from played siege cards are lost, so the card contribution to surrender is always zero and those modifiers vanish from the list. The siege-duration penalty and the defender land overcrowding malus do appear in the modifier list, but neither changes the surrender modifier. Recalculation should keep card modifiers and count all three effects toward surrender, because surrender outcomes are currently wrong.

Right now `updateBonus` clears `modifiers` first and only then loops over it looking for `SiegeCardModifier` entries. The list is already empty at that point, so `cardSurrenderModificator` always stays 0, and every card modifier is thrown away on each recalculation. The fix is to take a copy of the card modifiers, using `withEffect(ModificatorEffectType.SiegeCardModifier)` wrapped in a new `ModificatorList`, before the clear. After the clear, I sum their values into `cardSurrenderModificator` and add them back to `modifiers`. I copy into a new list rather than keep the filtered result, because the filter may be a lazy view over `modifiers`, and clearing would then empty it as well. That needs checking. The copy also makes the later adds safe. Moving the clear later would not work, because everything else rebuilt in this method depends on starting from an empty list.

The sdm penalty (`Sdm * SiegeDuration / SdmFrequency`, applied only when `EnableSdm` is set and `SiegeDuration > 0`) and the overcrowding malus are both added to `modifiers`, but neither reaches `surrenderModificator`. I add each value to `surrenderModificator` at the point where it is created. The overcrowding entry is labelled as a Bonus and the sdm one as a Malus. How the sign is read further on probably needs a look. Tests should cover three things. Card modifiers should survive repeated `updateBonus` calls without being duplicated. The card sum should match `cardSurrenderModificator`. The sdm and overcrowding values should show up in `surrenderModificator` only when their conditions hold.